GUI_Control no longer compiles. In the startup branch that picks how the tutorial starts, the tutorial hand's parent is reached through a cast to Component, and Component has no parent member. The project needs to build again without changing which tutorial path runs.

When starting up, GUI_Control checks everSeenScriptedTutorial, everSeenTutorial and then everClickedTutorial to decide whether the tutorial hand's parent object is shown. It also decides whether ForceTutorial is started or DeactivateTutorialAtStart is called. In all three branches the code casts tutorialHand.transform to Component and then reads .parent on that cast. Component has no parent; only Transform does. So the expression fails to compile. The inner cast adds nothing anyway, because transform is already a Transform.

The fix is to read parent straight from the transform and keep the outer cast to Component so .gameObject.SetActive still works. I leave the branch logic and the true/false values untouched. The same cast pattern probably appears elsewhere in this file or in others, so I still need to search for it. A test should build the scene, drive each stat combination through startup, and check that the hand's parent ends up active only in the final branch.